The public method `ExsitWatchForm` on the add-in library misspells "Exist". It is part of the public surface and is called from the tests, so the typo spreads to every caller. Callers should be able to use the correctly spelled name, `ExistWatchForm`.

The library exposes `public bool ExsitWatchForm(int command)`, which reports whether a touch (watch) form is present; the Japanese comment above it says the same. The name is just a transposition of "Exist". The test that exercises the watch form calls it four times, checking the result after `ShowWatchForm(1, "OUTLOOK")`, again immediately, and after `HideWatchForm()`. I'm renaming the method outright instead of adding a correctly spelled alias that forwards to the old one. An alias would keep the typo alive and double the surface for no gain.

A plain rename breaks any caller still using the old name at compile time. So I update every call in this test, and I still need to search the rest of the solution, including any add-in projects and reflection or string-based lookups, for `ExsitWatchForm`. Behaviour should not change. The existing assertions, with their exact True/False sequence, are what should pin that down once they compile against the new name.